The launcher agent test that checks `GetBrowserUrl` repeats the same hand-built bootstrap JSON reply four times. The copies differ only in the `ok` flag, the port and the token. That makes the test hard to read, and it hides which field each negative case changes. A later change to the reply shape would also need four separate edits. The test should state each case by the values that matter (ok, port, token) and keep exactly the same inputs and expectations as today.

Right now the test builds each bootstrap reply by concatenating a long escaped string: `{"ok":…,"bootstrap":{"port":…,"token":"…"}}`. There are four cases. An `ok` of false gives null. A port of 81 when 80 is requested gives null. A token with `-` swapped for `+` gives null. A matching reply gives the URL `http://127.0.0.1:80/#bootstrap=` followed by the token. Each case hides its single difference inside nearly identical escaped text, so it is easy to misread which field a case is testing.

I want a small private static helper in the test class, `Bootstrap(string ok, int port, string token)`, that returns the same JSON text. I pass `ok` as a string ("true"/"false") and not a bool. C# would print a bool as "True", which would change the JSON, and a string keeps the output identical to today's literals. The port is an int, and concatenating it gives the plain digits the old literals held. The token goes straight in, so the `Token.Replace('-', '+')` case still gives the same malformed input. I am leaving the status-reply assertions alone, since they have a different shape and only two uses.

Nothing about the launcher's behaviour changes. The point is that the four calls produce exactly the strings the old literals did, so the test should still pass with the same assertions and order. If it does not, the helper's output is wrong. I will check the escaping by eye and run the test.